The hotel folio and room-assignment screens still call the old framework names for building field descriptors and fetching localized captions. Those names are being retired across the shared manager classes, so this screen, like many others in the hotel and HRM modules, has to move to the current names or it will stop building. Nothing should look different to users. The folio grid should keep the same guest-name and booking-key columns, and the floor and room columns in the advanced room assignment grid should keep the same translated captions and widths.

This screen builds its folio grid from two kinds of columns. Some come from the folio object through mHt_Folio.GetFieldInfo. Three others, GUEST_FIRST_NAME, GUEST_LAST_NAME and PR_KEY_BOOKING on HT_FOLIO, are made on the spot through GARRERIAMain.FieldManager.CreateFieldInfo with a DbType.String and a false flag. In the advanced room assignment grid, the FLOOR_NAME and ROOM_NAME column captions come from MsgManager.GetMessage with fixed keys. The framework managers are moving to new names. FieldManager is exposing GetFieldInfo, MsgManager is exposing Localize, and TableManager is exposing LoadLocalizedTable, so every caller needs to follow.

I am swapping the method names at each call site and keeping the arguments exactly as they are: the table name, field name, DbType and flag, and the message keys, including the ROOM_ASIGNMENT_ADVANCED spelling. I considered keeping the old names as thin forwarders so this file could stay as it is. That would leave two spellings of the same operation in use and hide which callers still need updating. The rest of the codebase is being moved in the same sweep, so a clean rename is simpler.

The one thing I need to check is the meaning of GetFieldInfo, since the name suggests a lookup rather than a build. The GUEST_* and PR_KEY_BOOKING columns are probably not normal HT_FOLIO metadata fields, so I need to confirm that GetFieldInfo still gives back a usable descriptor for them with the given type. It must not return null or a shared cached instance that other screens later change. Likewise, Localize should return the same text GetMessage did for these keys, including its fallback when a key has no translation.

Other forms that build FieldCollection lists or load DM_PR_DETAIL need the same treatment, and any call site left behind will show up as a build failure. For testing, the project should build with no remaining references to the old names. Opening the folio lookup should still show the guest first and last name and booking columns. The room assignment grid should still show the floor column at width 100 and the room column at width 150 with translated captions, and merging should stay off for the room column.